When I drag a node on the canvas that has children, the children drift far faster than the parent and end up scattered off-screen after a short drag. The parent ends up in the right place, but the whole subtree should move with it by the same amount. Also, attaching the drag behavior to any element that is not a TreeViewItem whose Header is a CanvasTreeDataObject crashes on mouse move. Such plain elements should simply be dragged.

On mouse move, the handler works out moveVec as the current mouse position minus _initMousePosition, which is captured on press. It places the target at _initItemPosition plus that vector, so the parent is always correct. Then it passes the same moveVec to SetChildren. moveVec is the total offset since the press, not the change since the last move event. If SetChildren adds its arguments to each child's current position, which I probably need to confirm, the children get the running total added on every event. Over many events their displacement grows roughly with the square of the drag distance.

I could change SetChildren to work from absolute positions, but the children have no saved starting positions. Tracking the last offset is smaller: I keep a _lastMoveVec field, reset it to zero on mouse down next to _initMousePosition, and pass moveVec minus _lastMoveVec to SetChildren. After that call I store moveVec. The increments then add up to exactly the parent's offset. The reset on press matters, or a second drag would start with a stale delta.

For the crash, the cast of Header runs through a plain `as` with a member access, so a non-TreeViewItem target throws. I use null-conditional access and return after positioning the element when there is no data object. That return also skips updating _lastMoveVec, which is fine because it is only used for data objects. A test should drag a parent with nested children over several move events and check that each child's final offset equals the parent's. It should also check that a plain element moves without throwing.